Pressing the menu button a second time while the pop-up menu is open does not close it. The earlier menu stays on screen, and a hidden extra copy is left behind. A second press should close the open menu completely, the same as tapping the overlay, so the player is not stuck with it.

Today ShowPopUpMenu makes a new PopUpMenu instance on every call and then toggles on isPopUpActive. On the first call it activates the new instance and sets the flag. On the next call it only deactivates the instance it just made and clears the flag. The menu the player can actually see is from the earlier call, and nothing touches it, so it stays open. Each second press also leaves another inactive object in the scene.

Rather than hide the fresh instance, I want the second press to close every menu the way a tap on the overlay does. So I'll find all PopUpMenu objects and send each one TapOverlay. That reuses the menu's own closing path, which probably also clears isPopUpActive, instead of copying that logic here. It also covers the new instance, since it already exists when the lookup runs. I should check that FindObjectsOfType picks up the new instance even if it was never activated. A test should call ShowPopUpMenu twice, step the host once, and assert that no PopUpMenu is left and isPopUpActive is false.